Connection settings that contain XML special characters do not survive a save and reload of the settings file. A service URL with query parameters joined by '&' or a proxy password such as "p&ss<1>" can be mangled or make saving fail. Reading the file back can also return escaped text instead of the value the user typed. Users need every connection setting to round-trip exactly as entered: service address, service list, proxy server, port, user, password and certificate. Otherwise the application cannot connect to the CryptoWeb service behind such a proxy or URL.

The settings class moves values into and out of XML nodes through InnerXml. On save, UrlService, the joined Services list, ProxyServer, ProxyPort, ProxyUser, ProxyPassword and the certificate string are all assigned to node.InnerXml. That means each value is parsed as markup. A password like "p&ss<1>" is not well-formed there, so setting it will probably throw. A URL with "&v=2" has a bare ampersand and runs into the same problem. On load, XmlNodeToSettingsString and XmlNodeToSettingsStrings read InnerXml back. That returns the escaped form, such as "&amp;", rather than the literal text. So values are broken in both directions.

The fix is to use InnerText in every one of these places. InnerText escapes on write and unescapes on read, so the file stays well-formed and the value comes back exactly as typed. I could escape and unescape by hand around InnerXml instead, but that adds code for something the DOM already does. The emptiness check in XmlNodeToSettingsStrings should also look at InnerText, so that the test and the split run on the same string.

The existing behaviour stays as it is. A null certificate still leaves the saved value alone. Services are still joined with ';' and trimmed of ';' at both ends, so a trailing empty entry does not come back as an empty service. A null or empty services node still falls back to the default URL only. Old files that hold plain text read the same way under InnerText. The assignments to m_XmlNodeUseProxy and m_XmlNodeAuthorization are not changed here and are worth a quick look. A round-trip test should save a URL containing '&', a services list with a trailing empty entry, and a password with '&', '<' and '>'. It should then check that each value loads back unchanged, that the empty entry is dropped, and that the certificate stays null. A separate test should cover a missing file, which should keep the defaults.